The workbook helper class, which attaches to a running spreadsheet and reads or writes sheet cells, is hard to follow because nearly every method parameter has a one-letter name like a, b, c or d. Even the comments have to say things like "the value in column b", and nobody can tell what a call means without reading the body. I'd like each parameter to get a descriptive name in the same Spanish style as the local variables already used in these methods. Behaviour must stay exactly the same; this is only about making the code readable and easier to review.

Today WorkbookHandle works correctly, but its signatures carry no meaning. The constructor takes a, IsFileLocked and Attach take a path named a, GetProperty and SetProperty take a, b and c for the target object, member name and value, Release takes a, GetSheet takes a sheet name as a, ReadRange takes a sheet name and a value column as a and b, WriteChanges takes a PendingEdits as a, WriteCell takes a sheet, row, column and value as a through d, and GetCachedSheet takes a name and a cache dictionary as a and b. The bodies already use Spanish locals such as hojas, hoja, rangoUsado, celdas, celda, valores and objeto, so the parameters are the odd ones out.

The fix is a pure rename, and I want names that match the existing vocabulary: libro for the constructor argument, since it fills _libro; ruta for file paths; objeto, propiedad and valor for the reflection helpers; objeto for Release; nombreHoja wherever a sheet name comes in; columnaValor for the ReadRange column count, because it picks both the last column letter and the column whose value goes into each tuple; cambios for the PendingEdits; hoja, fila, columna, valor for WriteCell; and nombreHoja plus hojas for GetCachedSheet. The WriteChanges loop deconstructs into locals called hoja, fila, columna and valor, but those live in a different method from WriteCell's parameters, so reusing the same names there does not clash. In GetCachedSheet, naming the dictionary parameter hojas mirrors the local passed in from WriteChanges, which reads naturally.

I considered English names, but the surrounding code is consistently Spanish, and mixing languages inside one method would make it worse rather than better. I also leave the ReadRange tuple element names (_, __, ___) alone for now: changing them alters the public return type's element names and could affect callers that access them by name, so that is a separate decision.

The two comments inside ReadRange refer to the parameter by its old name ("b = 3 gives 'C'" and "the value in column b"), so they have to be updated to say columnaValor, otherwise the rename leaves them pointing at nothing. The XML summaries speak in general terms and do not need edits.

The main risk in renaming parameters is callers that pass arguments by name, for example WriteChanges(a: ...) or ReadRange(b: 3); those would stop compiling. The private and static helpers are only reachable inside this class, but IsFileLocked, Attach, ReadRange and WriteChanges are public, so I still need to search the project for named-argument calls to them. Positional calls are unaffected. Nothing else in the logic moves: the FileShare.None check, the BindToMoniker lookup, the 0x8002000B filter in GetSheet, the row 5 to 6000 range, and the release-in-finally pattern all stay exactly as they are.

Since behaviour is unchanged, tests only need to confirm that. A build is the first check, because any named-argument caller or stray reference to an old name would fail there. Beyond that, existing tests should pass untouched; if any exist for ReadRange, the one worth keeping firm is that a value column of 3 still reads through column C and reports the first data row as 5, and that a missing sheet still yields an empty list while a read failure yields null.